Several report tests check only the rows a generated report registers, not what the rendered cross-tab prints. The tests should also confirm the printed totals, such as a line's sum over its months, from the same generated report. All report tests must still build and pass.

Today the shared test module offers `EngineRows`, which generates a report and returns its registered rows, and a helper `Rows(Engine, DataName)` for a report that has already been generated. In the payroll tests I want to generate once and then check both the rows and a rendered line. Those tests keep a local called `Rows`, and VB names are case-insensitive, so `Dim Rows = Rows(Engine, ...)` would point at the local being declared, not at the helper. I rename the helper to `RowsOf` rather than rename every local. The old `Rendered` helper also generated its own report and joined every line. I replace it with one that takes an existing engine and returns the first rendered line containing a given text, or Nothing when no line does.

The rename reaches every caller. That includes `EngineRows` and the single-row checks in this HR statistics test. Those checks keep their meaning and simply call `RowsOf`. Any other use of `Rows` or `Rendered` probably needs a look as well. The new assertions should pin down the end of a trimmed rendered line, for example "| 95" for the employee's tax over the chosen months and "| 170" for Housing.